The fatigue roll in the tickle utility names its random value `rollA`, which hints at a second roll that this method never makes. It is a small readability irritant in code we are tidying across the mod. We want clearer naming without changing how fatigue levels resolve in play.

After its early return of 0, the method draws a single `Rand.Value` into `rollA`. It then maps `fatigueLevel` 1 through 4 to a result. Below 0.6, 0.3, 0.2 or 0.15 respectively, the result drops one step. Otherwise it stays at the level. Any other value falls through to 4. The "A" suffix suggests a paired roll. Since only one draw happens in the branches I am working with, I will simply rename it to `roll`. Restructuring the chain into a lookup table would be a larger behavioural risk for no gain in a cleanup pass.

Thresholds, comparison direction (strict less-than) and return values must stay exactly the same. The rename has to touch every branch. A test should fix rolls just below and at each threshold for levels 1–4. It should also check that an unhandled level still yields 4.